The web controls in this project no longer build. The build pages now live under the Applications namespace, and the ExecutionMode enum has changed: the old Build value is now PipelineStageTarget. This banner control still uses the old namespace and the old enum value. It should compile again and keep showing release and build context for build-related executions.

This control imports the old Pages.Builds namespace. Its constructor that takes an execution checks ExecutionMode_Code against Build, BuildTrigger or PipelineStage, and only then goes into the Release_Id branch. The build pages have moved into Pages.Applications.Builds, so the old using no longer resolves. The enum member the first comparison relies on also probably no longer exists. I am pointing the using at the new namespace, as the sibling controls do. I am replacing Build with PipelineStageTarget, which I take to be the mode build executions now carry. I am not dropping that comparison, because then executions in that mode would lose their release and build links in the banner. BuildTrigger and PipelineStage stay as they are.

The sibling controls are being fixed in the same pass: changed data-call parameter names, ReleaseOverviewPage.BuildUrl now taking a release id, and aliases to resolve ambiguous type names. This file may also hit ambiguities like those, so it still needs a look when it compiles. A test should pin down that an execution in PipelineStageTarget mode with a Release_Id gets the release and build links. It should also check that a mode outside the three gets neither.